Opening the mining window from a quest hint does not make its button shine. After offline mining progress is caught up, the partial progress toward the next item is also thrown away. Both should work: the hint should highlight the button, and progress should carry over.

In the quest-help path, `Mining` queues a `MiningWindow` with a `WindowDic` key spelled "needButonShine". The window probably looks up the correctly spelled "needButtonShine", so the flag never reaches it and the shine never happens. I'll fix the key on the sending side rather than make the window accept the misspelling. I still need to check where the window reads the key, since other files may be changing with this, and make sure both sides agree.

In the catch-up calculation, `minedItems` is derived from `startTime - this.crafted` and clamped to `capacity`. A local `int time` then works out how much of the current item interval remains, but nothing ever uses it, so the leftover is lost once `startTime` and `finishTime` are reset to `crafted`. Assigning that value to `workTime` keeps it. I need to confirm that `workTime` is what later scheduling reads. The clamp to capacity is an edge case worth a look, because the remainder is still computed there. A test should cover the button flag arriving, and a catch-up that stops partway through an item.